Two transaction bugs in the database helper need fixing. A transactional open of an already-open connection starts no transaction, so its inserts survive a rollback. A plain open after a committed transaction still looks transactional, so committing on close fails. Rolled-back work must vanish and closes must succeed.

Today, when wsOpenConnection(true) finds the connection already open, it returns the command without starting a transaction. Inserts made after that commit on their own, and wsCloseConnection(false, true) has nothing to roll back. Separately, bTrans is never reset when a fresh connection opens. After a committed pass, a later plain open followed by a close with IsCommit true probably calls Commit on a finished transaction, and the connection then never closes. I'll reset bTrans on each open. In the already-open case, I'll begin the transaction when isTrans is true and none is active. I'll wrap the commit or rollback in try/finally so Close always runs. I prefer this to requiring callers to close before reopening.

The test extends the existing commit and rollback sequence. First it does a plain open and a close with commit, which must not throw. Then it does a plain open, a transactional open, an insert of "dropped too" and a rollback. The existing final check that only "kept" remains then proves that the rollback took effect.